An interval instancer on a polyline with its interval length set to zero has no test saying what it should do. Zero spacing could mean endless or nonsensical copies. We want it pinned down that such an instancer places no copies at all.

The current tests check where things land along a constructed polyline, for example that the end translation's X is 1. Nothing covers an interval instancer whose IntervalLength is zero. Placing copies every zero units along a line has no sensible answer. Walking the line in steps of the interval would never move forward, so it makes sense to require an empty result. I still need to look at how GetAllInstances handles a zero or non-positive interval today. If it does not guard against it, it probably loops or divides by zero, and a small guard in the instancer would be needed too.

To keep the test short, I want a private helper that builds a polyline with Construct, sets IsClosed, and attaches a modifier DomObject of a given type under PolyLine.ModifierElement. It returns the modifier's interface. Being generic over the type and closedness means later instancer tests can reuse it. The test itself uses an open line, sets IntervalLength to 0f, and asserts that GetAllInstances is empty.